The beneficiary list computes, for each beneficiary, how many invoices match it from ToutesFactures(). That call, like similar predicate counts in other panels, should clearly use the filtering count over the sequence, not the collection's Count member. The displayed numbers must not change.

For each beneficiary row, the code counts entries in ToutesFactures() whose Source and values match. A bank payment matches when its "Émetteur A" equals the beneficiary's IBAN. A one-off payment or a customer claim matches when one of several text fields contains the beneficiary's name, ignoring case. The count is called directly on the collection. That collection probably also has a Count property. In VB, a call to Count with a lambda argument then sits next to an instance member of the same name. Whether the extension method wins is fragile, and it depends on the collection type and on analyzer rules.

I route the call through AsEnumerable(). This makes the LINQ predicate overload the only candidate. I leave the predicate untouched. The same pattern is applied to the counts on the import, invoice, income and household screens, so the codebase stays consistent. A test should show that the per-beneficiary count is the same as before, for both IBAN matches and name matches, and zero when nothing matches.